The NSX Policy cmdlets for VPC load balancer listings (client SSL profiles, monitor profiles, persistence profiles, pools, server SSL profiles), along with many other generated and hand-written Invoke cmdlets in the SDK, declare their verb through the wrong PowerShell verb group. In PowerShell's standard verb set, "Invoke" belongs to the lifecycle verbs, not the common verbs. The cmdlet declarations should name their verb from the group where PowerShell actually defines it. Users must keep the same Invoke-* command names, parameters and confirmation behaviour, so existing scripts continue to work.

Every cmdlet class here, such as InvokeListVpcLBClientSslProfiles and InvokeListVpcLBPools, carries a Cmdlet attribute whose verb comes from VerbsCommon.Invoke. The noun is something like "ListVpcLBPools", and the attribute also sets SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High. Each class derives from OpenApiInvokeCmdlet2 over PolicyVpcLBApi and declares a specific OutputType, for example LBPoolListResult.

The problem is where the verb comes from. In System.Management.Automation, the "Invoke" verb sits in VerbsLifecycle alongside Start, Stop, Register and the like. VerbsCommon holds Get, Set, New, Remove and similar verbs. Referencing VerbsCommon.Invoke is therefore either a compile error against the standard SDK or it resolves through something project-local that I should check for. Either way, the declaration does not match PowerShell's own verb taxonomy. Tools that reason about approved verbs and their groups, such as Get-Verb-style checks, expect the lifecycle group.

The fix is to reference VerbsLifecycle.Invoke instead. I could write the literal string "Invoke" in the attribute, which would also produce the same command name. But the rest of the codebase uses the typed verb constants, and keeping the constant preserves discoverability and compile-time checking. Renaming the verb to something like Get for the list operations would arguably be more idiomatic. It would also rename every public command and break user scripts, so I'm not doing that here. The verb string both constants carry is "Invoke", so the exported cmdlet names stay Invoke-ListVpcLBPools and so on.

The same substitution has to happen consistently across the SDK, not only in this file. I know of the GlobalInfra segment state, statistics and port status cmdlets, the NAT rule, route map and prefix list patch cmdlets, the traceflow and Tier1 read cmdlets, GetTNReport, GetRouteMap, PatchOdsRunbookSetting, and the VPC subnet and subnet port delete cmdlets. Some of those files wrap OutputType in a conditional block (#if !NSX_QUALALIA). The Cmdlet attribute sits outside that block, so it should be edited the same way without touching the conditional. Because these classes look templated, the generator or template that emits them probably also names VerbsCommon.Invoke. It still needs a look, or the next regeneration will reintroduce the old reference. I should also search for any remaining VerbsCommon.Invoke occurrences after the sweep.

Nothing else in the attribute or classes changes. SupportsShouldProcess and ConfirmImpact.High stay as they are, so -WhatIf and -Confirm prompting behave identically. The ServerByNameTransformation parameters, base classes and output types are untouched. No edge case arises from the verb string itself, since it is the same text. The only risk is a missed file, and the compiler or a grep will surface that.

For tests, I'd want a check that loads the module and asserts that each affected command still resolves under its existing Invoke-* name, for example Invoke-ListVpcLBMonitorProfiles and Invoke-DeleteVpcSubnet. It should also confirm that the command's Verb property is "Invoke" and that Get-Verb reports that verb in the Lifecycle group. A reflection-based test over the assembly, asserting that every Cmdlet attribute's verb name is an approved verb, would keep this from regressing. Finally, a ShouldProcess test with -WhatIf on one of the list cmdlets would confirm the confirmation settings survived unchanged.